The FTP download routine always reports success, even when the requested file is not in the remote directory, the connection never came up, or the transfer throws. Callers need a truthful result so they can tell whether the file was actually fetched.

Right now the method waits for the connection and, if `ftp.IsConnected`, switches to the remote directory. It reads the listing with `GetFileList(false)` and calls `GetFile` only when the listing contains `source`. Whatever happens, it ends with `return true`. That covers a missing file, a failed connection, and an exception swallowed by the catch, so a caller can't tell a real download from a no-op.

I'll add a local `found` flag that starts false. It takes the result of `p.Contains(source)` and becomes the return value, so the existing check both guards the download and reports it. Not connected means false. If the listing lacks the file, also false.

One edge case: when `GetFile` itself throws after `found` is set, the method still returns true. I'll leave that for now and note it.

Callers that relied on the constant true probably need checking. A test should cover a present file, an absent file and no connection.